The serial interface misbehaves in two ways. Read can come back before the requested number of bytes has arrived, leaving part of the buffer unfilled. Until Timeout is assigned, reads use the port's own default timeout rather than the interface's default, so an idle read can block instead of timing out. Read should deliver exactly the requested count and respect the interface's timeout from construction onward.

Right now Read makes a single call to serialPort.BaseStream.Read and ignores its return value. The base stream hands back only what has arrived so far, which can be fewer bytes than count, so callers end up with a partly filled buffer and get no signal of it. The fix is a loop that keeps reading into offset + done for count - done until all count bytes are in. Each underlying read is still bounded by ReadTimeout, so when the remote side goes quiet a TimeoutException still surfaces instead of the loop spinning forever.

The second problem is that only the Timeout setter copies the value to serialPort.ReadTimeout. Before that setter runs, the port keeps SerialPort's default even though the timeout field already holds our default. I'll assign serialPort.ReadTimeout = timeout in the constructor and update the setter's comment to match. The tests should cover an idle read on a fresh interface throwing TimeoutException within a bounded wait. They should also cover a read of the rest of one reply plus the whole next reply, which has to wait for that next reply to arrive before it returns.